Choosing a sensor size label such as "1/3" or a resolution label such as "1080p" on a camera does not change the sensor's diagonal or its pixel counts, so the lens calculations run on stale or zero values. A size label should give the matching diagonal in millimetres. A resolution label should give the width and height in pixels for the camera's video format, PAL or NTSC, so that picker changes produce correct results.

The Sensor constructor is empty, so the CCDSizeToDiagonal and Resolutions tables it owns are never filled. The Size setter only stores the label in sensorCCDSize and leaves diagonalSize alone. Nothing turns a resolution label into horizontalPixels and verticalPixels. That is why the pickers have no effect. I'll fill both tables in the constructor. Diagonals run from "4/3" at 21.6 mm down to "1/4" at 4.5 mm. The resolution entries are small two-row arrays, PAL first and NTSC second, to match how VideoStandardToIndexConverter numbers the standards, with columns for width and height. The Size setter will then look up the diagonal. A new SetPixels method will take a resolution label and a format and pick row 0 for "PAL" and row 1 for anything else, null included, as the converter does. Keeping the tables inside Sensor means the Camera class only passes its labels through.

There are two edge cases. An unknown label throws KeyNotFoundException. In the size setter the label is stored before the lookup, so the label changes but the earlier diagonal stays. The catalogue sets the format before the resolution, so Camera's update has to skip SetPixels until a resolution exists. How the sides come from the diagonal and the aspect ratio still needs a look to confirm the order in which they are set. Tests should pin "1/3" with 4:3 giving a 6 mm diagonal and sides of 4.8 by 3.6, and PAL "480 TVLs" giving 720 by 576 while NTSC gives 720 by 480.